Calls to shared managers across the codebase are spelled `Singleton<X>.Instance`. That is verbose, repeats the type name inside the generic, and reads differently from how the classes are declared and used elsewhere. I'd like every such access written as `X.Instance` directly (for example `AudioManager.Instance` or `GameUI.Instance`) so call sites are shorter and consistent. Behavior must not change.

In the letter script, `Singleton<EmotionTextDataManager>.Instance` fetches the letter text in two places. `Singleton<GameUI>.Instance` shows the text balloon, and `Singleton<AudioManager>.Instance` plays the `SFX.HealingTalkLetter` sound. Classes like `PlayManager` are declared as `Singleton<PlayManager>`, so `Instance` is probably a static member of the generic base. If so, writing `PlayManager.Instance` resolves to the same static through the derived type. Dropping the `Singleton<>` prefix is a pure spelling change with no new accessor needed. I still need to confirm that each manager used this way, including `EmotionTextDataManager`, `GameUI`, `AudioManager`, `DataController`, `HPGenerator` and `TextDataManager`, actually derives from `Singleton<Self>`. If one doesn't, the short form won't compile.

This is a sweep, not one file. `PlayManager`, `UpgradeButton`, `HeartCreator` and the remaining call sites all need the same edit. The null-style checks such as `if (DataController.Instance)` in `OnDestroy` keep their meaning because they evaluate the same property. No new test logic is needed. A compile plus a quick play-through of opening a letter and doing an upgrade should confirm the same text, sound and UI still appear.